The report data-access code in the Accounts DAL reads the date range, key number and report type straight off the general report object wherever a query is built. This applies to the cost-centre detail and summary reports and to the ledger report beside them. We want each of those reads to go through one date-range report name, so the date-range fields can later move to their own report type without hunting through every query again. Nothing users see should change: same SQL, same rows, same type defaulting.

Today the cost-centre report code takes `boRptBasic` and reads `ReportTypeNumber`, `ReportStartDate`, `ReportStopDate` and `ReportKeyNumber` from it directly. The dispatcher sends type 1 to `ShowReportCostCentre`, sends type 2 to `ShowReportSummary`, and returns the empty table for any other type. Both builders reset a type of 0 to 1 before use. Both format the start and stop dates as dd/MMM/yyyy inside a BETWEEN. Both add a cost-centre filter when the key is 1 or more. The ledger report in the sibling file reads the same properties to get the ledger number, to decide on the opening-balance section when the type is not 2, and to bound the pre-start movements.

The problem is not a wrong result. These fields really describe a date-range report, yet every use is tied to the general `BOReportBasic` type. If the range fields move to a dedicated type, each of these sites would have to be found and retyped by hand, spread over several DAL files. I want each use to name the date-range contract now, so a later split becomes a change to one declaration per file.

One option is to change the parameter type of these methods. That ripples out to every caller, which still needs a look, and it is a signature change I don't want yet. Another option is to create a real new class now, but it would have nothing in it yet. So I add a using alias, `BOReportDate = TransTools.BOL.BOReportBasic`, in each affected file, and cast `boRptBasic` to `BOReportDate` at every property access. While the alias points at the same type, each cast is an identity conversion. It cannot fail at run time and compiles to the same member access. When a separate type exists, re-pointing the alias makes the compiler flag any place where no conversion to it exists, though a cast down to a derived type still compiles and can fail only at run time.

Edge cases. The 0-to-1 defaulting now assigns through the cast. It still writes to the caller's object, because a reference cast yields the same instance. `BOReportBasic` is probably a class; if it were a struct, assigning through the cast would not compile, so the build settles that question. The dates, the key threshold and the dispatch on 1 and 2 keep exactly the same comparisons. The generated SQL text is meant to be byte-identical, including how the filter clause joins the following clause. I am not fixing anything in the SQL here.

The same treatment goes into the ledger report file: the alias, plus casts on `ReportKeyNumber`, `ReportTypeNumber` and both `ReportStartDate` uses in the opening-balance union. Any other DAL file that reads these properties probably wants the same pass so the convention stays consistent. I still need to search for remaining direct reads of `boRptBasic`.

A test should pin down that nothing observable moved. It should capture the SQL string, or the returned table, for the cost-centre report with type 1, type 2 and an unlisted type, where the last must give an empty table rather than null. It should cover key 0 against a positive key, and a start date equal to and after the year start for the ledger opening balance, then compare against the current output. It should also check that a report passed in with type 0 comes back with type 1 set on the same object.